In the panel heat load calculation form, changing a device's Quantity cell in the device power loss grid does not update the total power dissipated inside the panel. The total should be recalculated straight away, so that the reported heat load stays correct after edits.

When a user edits the Quantity cell of a row in DevicePowerLossCalculationGD, TotalPowerDissipatedInsidePanelT should show the new total at once. Today it probably only picks up changes at some other point, such as a row add or a load, and not on a plain cell value change. I need to find where the total is computed and make sure an edit to Quantity triggers it. A cell value change handler fits better than waiting for the cell to lose focus, because the value can be set from code while the cell is still current. I also need to check that the per-row heat respects the three phases and the 15 W per-device figure that the fixture seeds.

The test opens the form with eDOpenWithDevices and makes the Quantity cell of row 0 current. It sets that cell to 4 and asserts that the total is 180.0 to 6 decimal places, which is 4 × 15 W × 3 phases. This only holds if row 0 is the only row that adds to the total, and that needs checking against the fixture. Afterwards the test clears TextExtra before calling Close, probably so the close does not stop on an unsaved-changes prompt.